The forms and guide views no longer agree with the shared enumerations they use. The shared definitions of the process mode and the picker/self-adjust mode have been brought to a single naming scheme. This form still refers to the old member names for colour/mono mode and for the "no picker" state, so it does not compile against the current shared definitions. The form needs to refer to the current names so the project builds again. Its behaviour must not change: the crop frame and loupe-lock panels show or hide under the same conditions as before, and the loupe-lock button starts with no picker mode.

This form decides whether the crop area and the loupe-lock crop panel are visible. It compares chkProcessMode.Checked against m_clGuideParam.clsAdjustParam.eProcessMode. A checked box must pair with the colour mode and an unchecked box with the mono mode. That exact test appears three times: in the crop-area branch, in the else-if that switches on eLoupeLockStatus, and inside the FROZEN case. Separately, the loupe-lock button's ePicerMode is set to the "none" member of E_SELF_ADJ during initialisation. All of these use member names that the shared enums no longer define, EProcessMode.Color/Mono and E_SELF_ADJ.NONE. The other files I am touching show the current names: E_PROCESS_MODE_COLOR, E_PROCESS_MODE_MONO and E_SELF_ADJ_NONE.

The fix is a straight rename of each reference. The meaning stays the same: colour to E_PROCESS_MODE_COLOR, mono to E_PROCESS_MODE_MONO, and the no-picker state to E_SELF_ADJ_NONE. I considered pulling the repeated colour/mono check into a small helper, since the same expression appears three times. But this work is only about matching the shared definitions across many files. Restructuring here would make the rename harder to review and might change behaviour. So I leave the condition shape as it is and only swap the identifiers.

One thing needs care. In another guide file the picker default changes from E_SELF_ADJ_OFF to E_SELF_ADJ_NONE, so "off" and "none" were once spelled differently in different places. I need to confirm that E_SELF_ADJ_NONE is the member meant to disable the picker, so the button keeps its current behaviour. I also want to check that E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO still stand for the same underlying values. If the numeric values were reordered, any persisted settings would be read differently. This form only compares and assigns enum members, so it is unaffected either way, but the check is worth doing.

Many other files need the same treatment. I can already see renames for EmFilterMode, EmReturn, EColorMode, E_ASPECT_RATIO_SETTING and EReturnStatus. The build is the main check, and it should come back clean once every reference is updated. After that, a test or a manual check should confirm that the crop frame and the loupe-lock crop panel appear only in the two matching cases: checked with colour, or unchecked with mono. They should stay hidden in the mismatched cases. The loupe-lock button should also start disabled, switched off, and with no picker mode.